On this form page, field "72" is a full-width line like fields "70" and "71", but it is declared as a currency field. So it takes on currency behaviour, and the free text people enter there is handled wrongly. It should behave as an ordinary text line.

The page layout registers fields through p.AddPageField with an id, a FieldKind and a rectangle. Fields "70", "71" and "72" share the same x (71), width (1038) and height (26), spaced down the page at y 278, 326 and 373. That makes them a block of identical full-width lines. The first two are FieldKind.Text, but "72" is FieldKind.Currency. Currency fields elsewhere, such as "69" as an Amount, sit in narrow boxes. So a 1038-wide currency field is almost certainly a copy slip, and whatever currency formatting or validation applies probably mangles its text.

The fix is to declare "72" as FieldKind.Text. I keep its id and rectangle, and I leave its State untouched, as with its neighbours. I should check whether any code looks up field "72" expecting a currency value, for example for filling or export. A test should confirm that "72" is a Text field with unchanged geometry.